While the camera is zoomed in on one dress part, the arrows for rotating the model stay on screen. They turn the whole dress and make no sense in the close-up. They should hide when the camera moves in and come back when it moves out on the model selection screen, just like Save and Share.

When the camera moves in, CameraMenager sets moveIn, clears moveOut and calls MenuMenager's HideShareDesignBtn(true). Then, if GlobalVariables.angelsForRotation has an entry for the current typeOfDressPart, it turns the dress to that angle. Nothing touches the rotate arrows, so they stay visible while one part is zoomed in and the user can spin the dress away from that part. On the way out, the share controls come back only when CurrentMenu is "SelectModels". I'll toggle MenuMenager's arrowsToRotate at the same two points and under the same condition. That way the arrows never reappear over another menu. I'm keeping this separate from HideShareDesignBtn because that helper is probably called from places where the arrows shouldn't change.

The tests should check that 3dScene/Model/ArrowsForRotate is inactive after choosing a part and active again after Escape. While I'm in this flow, I also want MenuMenager's back-to-MainMenu branch to clear partToRefreshLast along with partToRefresh. After opening and closing settings with the camera out, choosing the last part again should still move the camera in, and a test should confirm moveIn in that case.